Action lookups in the sensor state machine use several unrelated enums depending on the file: some states cast from `EActionID`, others from `EState` or `EInternalHostAction`. Some member names also don't match the action they fetch. For example, `PositionAim` returns the direction-setting action and `PositionSetup` returns the velocity action. This makes it easy to fetch the wrong action and hit an invalid cast at runtime. I want every state to look up actions through one consistent set of identifiers, named after the action each one returns. That makes the code easier to follow and harder to break.

In the positioning states, every action is fetched with `GetAction((uint)EActionID.X)`, and every result except the `MeasureAngle` one is immediately cast to a concrete action class. The names are misleading. `EActionID.PositionAim` is cast to `CActionSetPositionDirection`, and `EActionID.PositionSetup` is cast to `CActionSetPositionVelocity`. Only `PositionStop`, `PositionGo` and `MeasureAngle` line up with what they return. Sibling states do the same lookup differently: some call `GetAction(EState.MeasuringAngle)` and similar, and another casts from `EInternalHostAction`. So the same action can be requested through three vocabularies. The only thing keeping them consistent is that the underlying numbers happen to agree, which the compiler cannot check.

The fix is to route every lookup through a single enum, `EActionIdentifiers`, whose members are named after the actions: `SetPositionDirection`, `SetPositionVelocity`, `PositionStop`, `PositionGo`, `MeasureAngle`, and so on. I considered keeping `EActionID` and just renaming its members. The `EState` and `EInternalHostAction` call sites show the problem is broader than one enum, though, and keying actions by a state enum mixes up two different concepts. One action-identifier enum, cast to `uint` at each call site as the existing `EActionID` code already does, is the smallest consistent form.

In this file there are six call sites. The one in the stop-completion path passes the `MeasureAngle` action into `CStateMeasuringAngle`. Two others, in the start-up and direction-only paths, feed `CActionSetPositionDirection`. The rest are the velocity, stop and go lookups. Every explicit cast throws if the identifier maps to a different action type. So the critical part is mapping each old member to the right new one, especially `PositionAim` to `SetPositionDirection` and `PositionSetup` to `SetPositionVelocity`. The control flow and the start-up flag passed into `CStatePCSettingDirection` stay as they are.

The other state files need the same treatment. That includes the direction and velocity states that chain into one another, the idle or connected state that still uses `EState` values, and the stopping state that uses `EInternalHostAction`. In the direction and velocity waits I also have to check the interrupt result each comparison expects. They currently test against `EInterruptReason.None`, and that needs to agree with whatever `WaitOnActionDone` returns when the action completes. Still to check: where actions are registered in the sensor implementation, which has to use the same identifiers and values, and whether any remaining references to the old enums can be removed.

A test should confirm that, for every identifier, `GetAction` on the sensor context returns an instance of the expected action class. It should cover at least `SetPositionDirection`, `SetPositionVelocity`, `PositionStop`, `PositionGo` and `MeasureAngle`. It should also drive the accelerate path with the start-up flag set, so that direction, velocity and go are fetched in sequence without a cast failure. Finally, it should drive a commanded stop and check that it moves into the angle-measuring state with the `MeasureAngle` action.